The plugin loader reads discovery results through its own richer interfaces, but a discovered service reference only exposes the kernel view. From a reference, the loader cannot reach the plugin that owns it or the service of the property's type. It needs both to decide which plugins are runnable and to compute their dependencies.

Today ServiceReferenceInfo, nested in PluginDiscoveredInfo, implements the kernel IServiceReferenceInfo. It keeps a public readonly Owner field plus the property, referenced type and requirements. It holds no link to the service it points at. The loader-side discoverer interface asks for an Owner typed as the discoverer's IPluginInfo and a Reference typed as the discoverer's IServiceInfo. So I make the class implement JALDATIX.Plugin.Discoverer.IServiceReferenceInfo, which also covers the kernel contract.

I implement Owner and Reference explicitly, so the existing public Owner field keeps its type for kernel callers. Owner returns that field; this works because PluginDiscoveredInfo implements the discoverer's IPluginEditorInfo. Reference returns an internal _reference field, which LinkServices sets only when AttemptResolveType succeeds. An unresolved reference therefore returns null, and loader code must tolerate that. A test should check that two references to the same type resolve to the same ServiceInfo instance, and that unresolvable ones stay null.